In the STAN print code that builds section verification results, the local object that collects each member's buckling and stress-ratio data for a load case is named `memberStress`. It actually holds an `NrSectionVerification` and is added to `SectionVerificationts`. The name suggests a different concept from what the object is, which misleads anyone reading or extending this printing logic. Please rename it so the variable's name matches the result type it builds. The printed output and all values must stay exactly the same.

For each member key and load case, the loop creates an `NrSectionVerification` and fills it. It copies buckling lengths (`Lk`, `Lk_orthogonal`), slenderness `λ` and `η`. It copies compression, tension, bending and shear stresses with their allowable values and ratios, plus the combined ratios `αcb` and `αtb`. Before that, `σct` is split into `sigma_c` and `sigma_t` by sign. The object is then appended to `nrResult.SectionVerificationts`. The local is called `memberStress`, which reads like a plain stress record, not a verification result. That mismatch is the whole problem. It probably also echoes a member-stress type used elsewhere in the project, which makes the name more confusing.

I'll rename the local to `verification` so it matches the type and the collection it goes into. I considered the longer `sectionVerification`. A short name is enough inside this small block, and it keeps the many assignment lines readable. Nothing else in this block needs to change: the sign split of `σct`, the field mapping, and the `Add` call stay identical. I am deliberately not fixing the misspelled `SectionVerificationts` property here. Renaming it would touch the result type and every consumer, which is a separate change.

The rename is purely local, so there are no edge cases in behaviour. I should still check that no other variable in the enclosing method is already named `verification`, because that would cause a shadowing or compile error. Other files changed alongside this one probably carry similar renames, and they need the same check. Any existing test that compares the generated verification list or the printed report should pass unchanged. That equality is what pins the rename down as behaviour-preserving.